The template controller, like several other API controllers, often assigns a service or converter result to a local variable and then returns that variable on the next line. Examples are `var model = ...; return model;` and `bool canDelete = ...; return canDelete;`. The temporaries add nothing: no logging, no checks, no transformation. They make the action bodies longer and noisier to read. I want these actions to return the result directly, so the endpoints read consistently with the matching cleanup in the other controllers. The HTTP behaviour, the permission checks and the responses must stay exactly as they are.

Nine actions in this controller end with a two-step pattern. The last call is awaited or executed, its result is stored in a local such as `templates`, `model`, `canDelete` or `avail`, and that local is returned on the next line. This is true of `List`, the get-by-id and public-key get actions, `CanDelete`, both create paths, both update paths and `CheckNameAvailability`. None of these locals is read anywhere else, so each one exists only to be returned.

There is no functional defect here, only readability. The extra variable makes a reader check whether it gets modified or inspected before it is returned, and it never does. The same pattern is being collapsed in the certificates, orders, CA certificates and typed orders controllers, and I want this file to match them.

The approach is to fold each assignment into its return. For awaited calls, `return await ...` keeps the same semantics as awaiting into a local and returning it. I deliberately do not drop the `await` and return the task directly. Keeping it preserves the async state machine and the exception behaviour, and it still works where the method's return type differs from the service's task type. For the synchronous `modelConverter.ToModel(...)` calls, returning the expression directly is equivalent.

Some earlier statements keep their locals because they are used again. The fetched `template` is passed to `auth.RequirePermissionAsync` before conversion, so it stays, and `updatdTemplate` is also left as is. The misspelling in `updatdTemplate` is tempting to fix, but I leave it alone to keep this change purely mechanical. The cast `(PKTemplate)template` in the public-key create path stays inside the returned expression.

The most important thing is that every permission check still runs before the conversion and the return. In the get, public-key get and can-delete actions, `RequirePermissionAsync` stays before the return, so a caller without permission still gets nothing back. The comment in `CheckNameAvailability` about the missing permission attribute, and the use of `BusinessService` rather than `businessService` there, both stay untouched.

Since behaviour should not change, the existing tests for these endpoints should keep passing. If I add anything, it would be tests that pin down three things. The get actions must still reject an unauthorised caller before producing a model. `CanDelete` must still return the service's boolean. `CheckNameAvailability` must still return the service's answer without requiring a permission. The remaining controllers whose changes are not in front of me probably follow the same pattern and still need a look for consistency.